When the journal file is missing, or one of its lines is shorter than a record, the run stops but leaves the previous run's output file untouched. Someone reading that file then sees stale results. The output file should reflect only the current run, even when the journal read fails.

Right now the output file at chvOutfileFilePath is emptied inside the try block, just before the SqlConnection is created. The journal is opened and parsed well before that point. Its path is trimmed but never checked, so a missing file makes the StreamReader constructor throw. A line too short for the record layout probably throws during parsing. Either way the run ends before the truncation happens, and the old output survives and looks like a result. The fix is to move the truncation up so it happens just before the StreamReader opens the journal. That is better than adding an existence check, because the short-line case would still leave the old output behind.

Emptying earlier still covers the SqlConnection constructor case, since that comes later. I still need to confirm three things: that chvOutfileFilePath is already set at that point, that nothing before it writes to the output file, and that nothing between the journal read and the try block appends to it and would be lost. A test should start with a non-empty output file. It should then check that the file is empty after a run with a missing journal path, and again after a run with a truncated line.